The Windows BLE connection panel can freeze. If the user presses Connect at the moment the watcher drops a transmitter that has stopped advertising, the form hangs and never shows the connect failure. It should report "Failed to connect to DorneLin50-5A01" and go back to scanning. Pairing also needs coverage for a transmitter that is in range but refuses the request. That case should fail the same way as an unknown address, with a message starting "Unable to pair with BLE device". The goal is to keep the UI responsive and make failures predictable.

In the watcher, CleanupTimeouts takes mThreadLock, finds devices whose BroadcastTime is older than the threshold, and removes each one. For each removal it raises OnDeviceTimeout while still inside the lock. The handler on the form probably marshals to the UI thread and waits for it. The UI thread, handling Connect, probably needs mThreadLock to look up the device. The timer thread then holds the lock and waits for the UI thread, while the UI thread waits for the lock. That is a deadlock.

I could make the form's handler use a non-blocking BeginInvoke instead. That only fixes one subscriber, and the comment already warns that handlers run under the lock. It is better to fix this in the watcher. I will collect the timed-out entries and remove them while holding the lock, then raise DeviceTimeout after the lock is released. Any handler, including one that waits for the UI thread, then stays out of the lock.

Releasing the lock earlier opens a window in the advertisement path. Between the initial lookup and taking the lock, another advertisement may add the same address, or the timer may drop a device that was known a moment ago. Under the lock I will check the dictionary again. A "new" device that is already present becomes a refresh. A "known" device that has disappeared is skipped, and the next advertisement rediscovers it. This avoids adding it twice or refreshing an entry that no longer exists.

The UI test has to hold the UI thread while the timeout fires. The watcher drops a device after 2 s without an advertisement and checks each second. So the test posts a call with BeginInvoke that selects the entry, removes the transmitter from the air, sleeps 4500 ms, and then clicks Connect. It asserts that the call completes within 10 s, and then checks the failure text and the return to scanning. For pairing, the simulated transmitter needs a way to refuse requests. The test puts a refusing transmitter in range next to the good one and asserts the "Unable to pair with BLE device" prefix in both the out-of-range and the refusing case.